The round-trip test checks that a saved model loads without errors. The file written from that loaded model is only diffed against the first file and never loaded itself. A second save that no longer reads back cleanly would go unnoticed. The test should also catch that.

Today the test saves the model and loads that file. It asserts that the error log has no errors, then builds a DiffBasis from the first file and a fresh Save(loaded). The diff with the double tolerance rule catches value drift. It does not catch a resaved file that the loader would reject or partly drop, for example a reference to the wrong type or an enum name the schema does not know. Those are logged as errors and the object is left out. A diff alone might not make that obvious.

My plan is to save the loaded model once into a local, load that again, and assert that the second error log is empty too. Then I pass the same bytes to DiffBasis. That way the file being diffed is exactly the file that was checked, and Save(loaded) doesn't run twice. What the test should pin down is that the second generation of the file also loads with no errors and still diffs equal to the first within 1e-9 on doubles.